From a water main inspection's update window, the Observations tab does not handle observations properly today. Adding a new observation or changing an existing one should work there. The observation should be stored against that inspection, look up observations, severities and positions through the water main search windows, and resolve a severity typed as a code to that observation definition's severity.

Today the water main update-inspection applet points m_APP_CREATEOBS at the generic AssetCreateServiceInspObsApplet. That generic window has no water main wiring. It doesn't know the water main monikers for the inspection, observation definition, severity degree, sample unit and observation position. It also doesn't know the Water search applets for observation, severity and position lookups. I'll add a Water-specific subclass that overrides those names. In its SetDefaultValues, after calling the base, it registers m_CL_SERVINSPOBS in CompList under the ServiceInspectionObservation moniker, so the grid's observation list is probably shared with the window and stays in step. Then I'll point m_APP_CREATEOBS at the new subclass.

On the model side, ServiceInspectionObservation.InspectionKey needs a setter so a new observation can be tied to its inspection. Add and Update should first load the severity by ID when a severity code is given, and skip the load when the code is empty. I'm also exposing UsesComponents on ServiceInspection. A test should open inspection 4, switch to the Observations tab, and add a LEAK/MINOR observation. It should then edit row 2's comment and check that the grid shows both rows, with the edited row keeping MAJOR.